Some local variable names in the backgammon game controller mislead about what they hold. The text built for the opponent's doubling offer is called `ingameReasonText`, as if it were a reason for ending the game. The participant returned by `GetJoinParticipant()` is called `enemy` in the win-popup code and `join` in the confirmation UI. That is inaccurate and inconsistent, because the joiner is not always the local player's opponent. I want these locals named for what they actually hold, and named the same way everywhere. Behaviour must not change.

Today the doubling-offer branch puts four localized lines into one string: the opponent doubles, the optional new bet (shown only when `game.matchData.maxPoints == 0`), the "accept doubling?" question, and the parenthesised refusal hint. That string goes to `uiController.ShowDoublingConfirmDialog` as the message body, under the title "Doubling". It is stored in `ingameReasonText`. That name probably came over from code that builds game-over reason messages, and it hides what the string is. I am renaming it to `doublingText`, which matches the dialog it feeds.

The end-of-game block runs only when `playerWinPopup` is not already active. It fetches the initiator and the join participant and passes both participants' nicknames and user ids into `playerWinPopup.ShowPopup` or, for tournament games, `tWinPopup.ShowPopup`. The second participant is called `enemy` there. That is misleading. The popup also gets `initiator.user_id == game.winnerId` and `LocalPlayerInitiator`, so it works in terms of the initiator and joiner roles, not the local player versus an enemy. If the local player is the joiner, `enemy` would be the local player. Naming it `joiner` states the role the value actually has.

`SetPlayerConfirmationUI` does the same lookup but calls the variable `join`. That reads like a verb, or like the LINQ keyword. Using `joiner` in both places gives one name for the result of `GetJoinParticipant()`.

This is rename-only and each change stays inside its method. The end-of-game block also uses a separate `opponent` variable in `game.tournamentPlayers.Contains(opponent.user_id)`. I am leaving that alone, because it is a different value defined outside the piece I am touching and I have no reason to think it equals the joiner. It is worth a later look to check that passing `opponent` rather than the joiner is intended, but that would be a behaviour question, not part of this cleanup. I am also not renaming the callees or their parameters, because the popups' method signatures belong to other classes. Changing those would widen the scope for no gain.

In each method the new name must not shadow or collide with an existing local or field. I need to check that no field named `joiner` or `doublingText` exists in the class. If one did, the compiler would still accept it, but readers could confuse the two. Every reference in each scope has to be updated, and the compiler catches any I miss, since the old names would no longer resolve. No argument order changes, so the nickname and user_id positions passed to both `ShowPopup` overloads stay the same.

No new behaviour needs a test. Any existing coverage of the doubling dialog, the win popups, or the confirmation popup should pass unchanged. If I wanted to pin it down, a useful check would show that `ShowDoublingConfirmDialog` still gets the same four-line body and that both win popups still get the initiator's data before the joiner's. A clean build and a manual run through a doubling offer and a game end should be enough to confirm nothing shifted.